Loading a key file that holds binary data, such as a DER certificate or a PKCS#12 store, can fail with an ArmoredInputException before the X.509 readers ever see it. Such files should load through the X.509 path instead of aborting the whole key import.

Right now the loader passes the input through BaseLib.CleanGnuPGBackupKeys and then PgpUtilities.GetDecoderStream, with no guard around either call. When binary input happens to contain a line break followed by a dash, it gets treated as armor. The header check then meets bytes that are not UTF-8 and throws ArmoredInputException. That exception escapes the method, so the X.509 readers further down never run, even though they are the right handlers for this data. I could try to detect DER or PKCS#12 up front, but sniffing formats is fragile. It is simpler to catch ArmoredInputException around those two calls and substitute an empty MemoryStream. The input holds no OpenPGP key, so an empty stream yields no PGP keys. It is not an ArmoredInputStream, so the armor-block loop is skipped, and control falls through to the X.509 readers.

The same pattern of cleaning or normalizing the header and then calling GetDecoderStream appears in the other key loaders. That includes the one that uses PgpConversionHelper.NormalizeArmorHeader, so each of them needs the same guard. I still need to check that the X.509 readers re-read the original input and not the decoder stream, because this only helps if they do. A test should load a DER certificate whose bytes contain a line break, a dash and then non-UTF-8 bytes. It should assert that no exception escapes and that the certificate is read. Ordinary armored and binary PGP keys should still load as before.